The ways of opening an object or page have grown overlapping names (a new panel, a new tab, replace, the active tab, background tab), and call sites pick different names for the same intent. I want one small, consistent set of open modes so every caller clearly states what it wants.

In the search panel, the OpenResultInNewTab shortcut opens the selected result through ClientData.Open with OpenMode.NewPanel, and only when exactly one result is selected. The shortcut's name says "new tab", but the mode it passes is a separate name for the same thing. As I consolidate OpenMode, NewPanel goes away. The matching mode here is NewTab, which the context menu's "open in new tab" command already uses for its foreground case.

I could pick the background variant, now New, but the shortcut is for looking at a result, so the user probably expects the tab to come forward. The one-selection guard stays as it is. Other call sites have to move too: the background open becomes New, and ProjectScope's Replace and NewTabPanel's ActiveTab both become InPlace. The enum itself and any remaining users still need a look. A test should check that the shortcut, with a single result selected, opens a new tab and that nothing opens when several results are selected.